Modifying a friend always sends the same request, whatever the caller passes: adding versus removing, and good versus bad, are ignored. Logging in to the chat server again also seems to leave the old connection and its periodic work running. Friend changes should reflect the caller's choices, and a re-login should replace the previous session cleanly.

C2S_ModifyFriend takes add and good but packs the constant (char)1 twice. Every request therefore looks like "add, good" no matter what the caller means, and only NickName gets through. I'll cast the two parameters into the package in the same order. A test should capture the package and check that its first two entries follow add and good, for example 0 and 1.

LoginChatServer builds a fresh GenericConnector on each login but never shuts down the one before it. That connection is probably left open and orphaned. I'll call conn.Quit() before replacing it. I still need to check that conn is always set before the first login, or this call throws. StartRecieve cancels RecievingPackage before restarting it but not SingleSend, so each reconnect stacks another 30-second ping schedule. I'll cancel SingleSend the same way. A test should log in twice and confirm that only one SingleSend schedule is active.